Reading and writing block parameters online does not work. The block set hands out parameter keys as [BlockIndex, Block, Variable], but the workspace reads the first element of a block key as a Block and the second as a BlockIndex. Edits to a parameter are therefore not stored under the block that owns them, and nothing reaches the device. Online reads, edits and commits of block parameters should use the published key shape. A commit should send exactly the parameter's packed bytes. When the device refuses a write, the caller should get the FMS error it returned.

WorkspaceBlock is the workspace node that holds a block's items. It is built with ItemTypeEnum.Block as its own item type. In every key it handles, it expects element 0 to be a Block whose ItemId equals its logicalSubindex. When there is more than one element, it requires element 1 to be a BlockIndex. If not, it throws MoreKeyElementsNeeded with the message "The second element of keyElementList must be a BlockIndex." When it reports modified values, it puts a Block element carrying its own ItemId in front of each child key. The item factory follows the same idea: Block maps to WorkspaceBlock and BlockIndex maps to BlockIndexItem. The block set, however, hands out keys whose types are BlockIndex, Block, Variable, and the existing test already pins that order. So the first element of a real parameter key fails ValidateItemType, and the edit never reaches the block's dictionary.

I could make the key producers emit [Block, BlockIndex, …] instead. That would break the shape the rest of the stack and the existing test already use, so I am keeping the published shape and changing the consumer. WorkspaceBlock becomes the BlockIndex-level node. Its constructor passes BlockIndex to the base. Every ValidateItemType on element 0 checks BlockIndex. The second-element check expects Block, and its message says so. The prefix it adds to modified keys becomes a BlockIndex element, so a child [Block 3, x] turns into [BlockIndex n, Block 3, x]. I also update the comment that describes this. The factory has to swap its two cases to match: BlockIndex creates WorkspaceBlock and Block creates BlockIndexItem. Changing only one side would leave the factory building the wrong node for each element. BlockIndexItem's own type checks probably assume it sits at the BlockIndex level, so they still need a look.

The behaviour around the edges stays as it is. A single key element still returns the block itself without creating a child. An empty list still throws when element 0 is read, because there is no count check. A two-element key whose second element has the wrong type still fails with MoreKeyElementsNeeded, only now it names Block.

Once the key reaches the right block, the write goes through OperationService. There the packed request is copied using requestBuffer.Length. The comment above that code says only the filled length should be copied. Length is probably the buffer's full size, while Offset is how far the packer has written. Copying Length would send trailing bytes the device never asked for, so I copy Offset bytes instead. A two-byte parameter then goes out as exactly two bytes.

The test should work on the resource block (Block 1000). First it reads STRATEGY (0x80020003) from the device workspace and expects 0. Then it sets 7, commits, and reads 7 back; that checks both the key routing and the exact payload. Next it sets MODE (0x80020005) to a target mode that the resource block does not permit, commits, and discards. It should assert that the single variable result has DeviceResponseError, and that its CommunicationResponse is a FieldbusCommunicationStatus with ErrorClass 8 and AddCode 2. That shows a refused write comes back as the device's FMS error and is not swallowed.